The four delete handlers for the detail grids on the assets form (amortization, attachments, changes and maintenance records) each ask the user twice before deleting. The second, "cannot be undone" prompt is stored in a variable named `result2`, which says nothing about what it holds and is easy to confuse with the first `result` when reading or editing these handlers. The variable should be renamed so its role as the final confirmation is obvious. The prompts, the order of the checks and what gets deleted must stay exactly as they are today.

Each of the four handlers works the same way. The first `MessageBox.Show` asks "是否删除此数据？" with a Question icon and stores the answer in `result`. Only on Yes does it show the warning "您确定要删除此数据吗？如果删除将无法恢复！" with an Exclamation icon, storing that answer in `result2`. Only when `result2` is Yes does it call the matching `DeleteData(ASSETSControl.ID)` on `AmortizesCalculation`, `ATTACHMENTControl`, `CHANGESControl` or `MAINTAINControl`. It then clears the matching grid by removing rows from index 0 up to the sheet's `NonEmptyRowCount`, using `fpSpread5`, `fpSpread2`, `fpSpread4` and `fpSpread3` respectively.

The problem is readability, not behaviour. `result` and `result2` read like two numbered copies of the same thing. Nothing in the name says the second one is the last guard before data that cannot be restored is deleted. Someone editing this could easily swap them or test the wrong one. I'll rename `result2` to `confirmation` in all four places, since it describes what the value means. I'll leave `result` alone because it is the plain first answer, and renaming it too would widen the change for little gain.

I also considered pulling the two prompts into one shared helper that returns a bool, since the four blocks are nearly identical. That is a larger refactor that changes the shape of four handlers, and the request is only about clarity of naming. So I'll keep the duplication and just rename consistently so all four blocks still read alike. The message strings, captions, buttons and icons stay exactly as they are.

The edge case to watch is scope. Each `confirmation` is declared inside the `if (result == DialogResult.Yes)` block of a separate handler, so there is no clash between them. I still need to check that no other local or field named `confirmation` exists in those methods, because a clash with a field would make the code ambiguous even if it compiles. No other file depends on a local variable, so nothing else has to change. I'll confirm all eight `result2` occurrences are replaced, both the declaration and the comparison in each.

For testing, the behaviour to pin down is unchanged. In each of the four handlers, answering No at the first prompt must delete nothing and must not show the second prompt. Answering Yes and then No must delete nothing. Answering Yes twice must call that grid's `DeleteData` with `ASSETSControl.ID` and empty that grid. Since the prompts are modal message boxes, this is most practically checked by hand, or by a build followed by a quick run through each tab.